The client cannot yet claim a period reward, spin the roulette, or buy a store item from the game server. The roulette minigame needs all three: the free spin claims its period reward, and the gold spin is paid with chips, cash or an in-app purchase. Without these requests the wheel cannot work.

Right now GameObjectNetworkFrame sends requests such as the rank record request, which wraps the rank type's name in an anonymous object passed to Send. The roulette panel needs three more server calls. It must claim a RewardCenter row (the free roulette is row 3 in the tests), spin a wheel of a given TableHeader.Enum_RouletteType, and buy a store row. A store row can cost chips or cash, or it can be an in-app product that needs the store's receipt and a purchase key. I will follow the existing pattern: one thin method per RMI ID, with the payload fields named the way the server reads them. I will send the roulette type as its string name, as the rank type is sent, and not as an int. The new RMI IDs go into ProudNetInfo.

The receipt can be empty for chip or cash rows. I will pass it through unchanged and leave the checks to the server. Tests should confirm that a free spin claims the period and consumes a ticket, and that the gold price label matches the store row type.